In SelectionFunctions, the click-selection loop names the clicked GameObject with the cryptic local `cco`. That makes the selection and deselection logic harder to follow and review. I want a descriptive local name there, and behaviour must stay exactly the same.

The loop casts each non-null `element` to a GameObject and stores it in `cco`. It uses `cco` to check for a Renderer and to call `CheckSelected` on that renderer, honouring `selectionOverride`. When multi-select is on, it also passes `cco.transform` to `DeselectObject`. What "cco" stands for is unclear, and a reader has to work out from context that it is the object the user clicked. I'll rename it to `clickedObject`, which says what it holds.

This is a pure rename inside one method scope, so the cast, the null check and the branch conditions stay as they are. I still need to check the rest of the block past this point, including the else branch, for further uses of `cco` and rename every one, or the file won't compile. I'll also confirm that no other local in that scope is already called `clickedObject`. No new test is needed. Existing selection behaviour should simply still hold: with multi-select on, clicking a highlighted part without the override deselects it.